When a halt is moved to another route, either by saving a route with a different set of halts or through the halt-route update screen, the active student and staff subscriptions at that halt keep pointing at the old route. The riders then show up under a route that no longer serves their halt, or vanish from the listing of the route that now does. Subscriptions should follow their halt onto its new route automatically, within the same save.

Today the route save deletes the route's tblRouteHalts rows, along with any rows for the halts being claimed, and reinserts them inside one Db.Transaction. UpdateHaltRoute simply runs the SQL it is given with Db.Run. Neither touches tblStudentHalts or tblEmployeeHalts. Those tables store RouteId beside HaltId, so after a halt changes route, an active subscription is left with a (RouteId, HaltId) pair that tblRouteHalts no longer contains. I want a single statement that finds every active subscription whose pair is missing from tblRouteHalts and sets its RouteId to whatever route the halt now belongs to. One data-modifying CTE can cover both tables in one round trip. Matching on "pair no longer exists" instead of on the halts just moved makes the statement safe to run after any edit, so it can be a shared constant. I also plan to call it from UpdateStudentsHalt, so that moving a student to a halt on another route corrects the route as well. A halt that no route serves matches nothing in the join, so its subscription stays as it is. Inactive rows are not touched. UpdateHaltRoute has to become a transaction, so that the caller's SQL and the fix-up commit together.

Tests should insert a student and a staff subscription at a halt, move the halt to another route, and assert that both RouteIds now point at the new route. A student moved to a halt on another route should end up with that route's id.